The QA capture scenarios N01, N02, V01 and V02 force what they show through flags: owner versus recipient for a folder scope, pending or not for the device roster. So they can render states real users never see. They should open the views the way the app does, with role and device state coming from the folder and device data.

Right now the scenario switch calls QaOpenFolderScope with an owner flag (true for folder-photos, false for folder-brand) and QaShowDeviceRoster with a pending flag. Those flags pick the role and device state directly, so the scenarios do not prove that the real screens work out ownership or pending status by themselves. I want the helpers to take only what a user actually chooses. For a folder that is whether the scope opens in add mode, and both notification scenarios open it with addMode false. For the roster it is whether the details pane is open: closed for V01, open for V02. Ownership of folder-photos versus folder-brand then probably has to come from the fixture data.

The helper signatures change to match. Their bodies, and probably the fixture setup, need a look so that folder-photos is still owned, folder-brand is still a revoked recipient folder, and the V02 data still has the pending device it used to force. A check should confirm that N01 still shows the owner publication with two removals and a rename, that N02 stays folder-only, and that V02 shows the details pane.